The web UI test project no longer builds. The chart-on-page fixtures, including the area chart fixture, still mark their once-per-fixture setup with an NUnit attribute that the current NUnit version drops. They also call the CSS-selector lookup helper with a flag name it no longer accepts, and they import namespaces they do not use. The fixtures should compile and run again. Each test should still check Selenium configuration once before its tests. A missing element should still come back as null, so the test's own "not found" message is what the tester sees.

Every test in this fixture follows the same pattern. It navigates to a folder and page, calls `GetElementByCssSelector` on a `WebDriverWait` with the "throw if not found" flag set to false, and then calls `FrameworkUnitTestAssertion.AssertNotNull` with a specific message such as "Fail : 'Areas chart' not found on page". The flag matters because it makes a missing element return null, so the readable assertion message is the failure instead of a lookup exception. `Init` is marked `[TestFixtureSetUp]` and calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` once per fixture.

There are two reasons this no longer compiles. First, `[TestFixtureSetUp]` is the old NUnit spelling, and in NUnit 3 the once-per-fixture hook is `[OneTimeSetUp]`. The behaviour is the same: `Init` runs once before any test in the fixture. Second, the lookup flag is being given one name, `assertNotNull`. Today the callers are inconsistent. This file and the bars-chart fixtures pass `throwIfNotFound`, and the tile-label form test passes `throwExceptionWhenNotFound`. A named argument has to match the parameter name, so every call site breaks once the helper has a single name. I am renaming the named argument at each call and keeping the value `false`, so the null-return semantics stay exactly as they are. I am not switching these calls to let the helper throw, because that would replace each test's specific failure text with a generic one.

I also want to drop `using TorveNor.UI.Controls;` and `using TorveNor.ServiceLayer.Actions.Folders;`. Nothing in this fixture's tests appears to use them; navigation goes through `NavigateToFolderAndViewPage` and the page models. They are probably either dead imports or namespaces the test project no longer references. Before deleting them I should confirm nothing in this file resolves a type through them. `NavigateToFolderAndViewPage` is the place to check.

The same edits apply to the sibling fixtures: the bars chart on-page test, the stacked bars chart features test, and the tile-label form control test. Each needs the attribute swap, the renamed argument, and where relevant the unused usings removed. Any other fixture still using `TestFixtureSetUp`, `throwIfNotFound` or `throwExceptionWhenNotFound` has to move too, or the build stays broken. Those three names are worth searching for across the whole project. One comment in the tile-label test still describes the flag as `throwExceptionWhenNotFound`, and that wording will be stale after the rename, so it needs a look.

A few things must not change. The selectors, including jQuery-style pseudo-selectors like `:visible`, `:contains('Areas')` and `:eq(1)`, stay as they are. The 60-second waits stay. The user name passed in stays as "admin@example.com". This is purely a compatibility change, and no check should get looser or stricter. The explicit `false` matters in particular. If I dropped the argument instead of renaming it, the helper's default would apply, and that default might be to assert or throw. The tests would then fail differently on a missing chart.

For verification, the project should build against NUnit 3 without errors at these call sites. Running the fixture with Selenium configured should show `Init` executing once per fixture. A deliberately missing element, such as a wrong part id in the title lookup, should fail with the test's own message, for example "Fail : Area chart does not show title as 'Areas'.", and not with a lookup exception from the helper.